CommandButtonAssignment objects behave badly in hash sets and dictionaries. Two assignments that Equals calls equal can get different hash codes, and comparing an assignment that has no CommandId throws. Equality and hashing should agree and handle a missing command id without failing.

Right now Equals reads CommandId.Value on both sides with no null check, so comparing an assignment that lacks a command id fails instead of returning a result. GetHashCode mixes in more than Equals looks at. It XORs m_CommandId's own hash with DeviceId's hash, and the doc comment says DeviceId comes from a lookup. Two assignments with the same command id value can therefore hash differently, which breaks the Equals/GetHashCode contract. Hashing the wrapper itself rather than its Value is probably also not value-based.

I want both methods to depend on exactly the same thing, the command id value. Two assignments with no CommandId count as equal, and one with and one without do not. The hash returns 0 when m_CommandId is null and otherwise the hash of m_CommandId.Value. Dropping DeviceId from the hash is the consistent choice. Adding DeviceId to Equals would change which assignments count as the same. I also rewrite the doc comment to describe the new behaviour. Tests should check that equal command ids give equal hashes even when DeviceId differs, that two null-id assignments are equal, that null vs non-null is unequal without throwing, and that null or foreign objects still return false.